Inventory tests do not cover changing the item code on an existing usage record. When a usage moves to another item, the first item should get its stock back. Moving the usage back should deduct that stock again. Without a test, wrong stock counts could go unnoticed.

The existing test edits a usage of GR-ITEM. After the save, stock settles at 6 and the usage's TotalCost reads 100. What is not pinned down is the case where the ItemCode itself changes. If EditInventoryUsage only adjusts stock by the quantity difference on the item currently selected, a move to another item would leave GR-ITEM's deduction in place and would probably also take stock from the new item. I want to reuse the same usage and render EditInventoryUsage twice more. The first time I change ItemCode to OTHER-ITEM, submit, and expect GR-ITEM to return to 10. The second time I change it back to GR-ITEM and expect 6 again.

Each step waits with WaitForAssertion on Stock("GR-ITEM"), as the earlier edit does, because the save is asynchronous. I render a fresh component for each step rather than resubmitting the same one, so each edit starts from the stored usage. Whether OTHER-ITEM needs to exist in the seed data, and how the page handles an unknown code, is something I still need to check. The round trip back to 6 guards against double crediting or double deducting.